The content type selector in the flow question editor can currently be set to the text option on an image question, or when no question definition is loaded. The field then holds that index while the selected flags stay stale, so the UI falls out of step. An invalid text selection should be refused, and the current choice should stay visibly selected.

Right now the ContentTypeRadioSelector setter always calls SetProperty, then _validateUrl and enableCorrectDiv. The comment says that for the text index on a Visual question, or with a null _flowQuestionDefinition, the three selected flags are left alone even though the field already holds the new index. So the stored index and the flags disagree. That probably makes URL validation run against a mode the question can't use, and the bound radio group shows a choice that isn't really in effect.

I'll add a guard before SetProperty. When the value is CONTENTYPE_RADIO_TEXT and the definition is null or its QuestionType is Visual, I return early and keep the old index. Returning quietly is not enough, because the radio control has already flipped in the view. So I still raise PropertyChanged for "ContentTypeRadioSelector", which makes the binding re-read the unchanged value and snap back. I'll update the comment to match. A test should set the text index on a Visual question, and then with a null definition, and check that the index is unchanged and that a change notification still fires. Other indices should keep behaving as before.